The File Log should not record the same detail twice in a row, but it does. Consecutive actions that report identical text, such as an undo followed by a redo, each add an entry, so the log fills with duplicates.

In `SetStatus`, every log entry is stored as the time formatted "HH:mm:ss", then two spaces, then the detail. The duplicate check, however, compares the whole last entry, timestamp included, against the bare `detail`. That comparison can never be equal, so the skip never fires and every call appends a line. The fix is to compare only the part after that prefix. The prefix always has the same width: eight characters for the time plus two spaces, which is ten. I use `Substring(10)` on the last item rather than storing details in a separate list or reformatting with the current time, which could differ by a second. Ordinal comparison stays as it is, and so does the existing trim to 100 entries.

One edge case is an entry shorter than ten characters. `Substring` would throw on it. I need to confirm that nothing else adds unprefixed items to `_messageList`. The test should pin down the case where two actions in a row report the same detail, probably undo and then redo after an edit. That pair should grow the log by only one entry, and the last entry should end with "  XP edits were restored."